The program writes its connection settings to the initial file through SaveInitialFile: the phone-book path, site, connection type, timeout, and the USB and serial port parameters. Nothing ever reads them back, so every launch starts from the built-in defaults and the user has to set everything up again. Saved settings should be restored on load. A file that is absent, belongs to another product, is not an initial file, has a newer format version, or cannot be parsed should be refused with a plain failure result, so the caller can fall back to defaults.

Today clsDataINI sets things up in its constructor: it clears the XmlResolver, creates both port configurations and defaults the connection type to Serial. SaveInitialFile then writes a ZALDEDOR document with a HeaderFile block, a PhoneBook block and a PortCFG block. There is no reader for that document. PhoneBookPath, SiteUse, m_TypCon, the timeout and every port field stay at their defaults until the user edits them in the setup form. The settings survive on disk but never come back into the program.

I want the reader to mirror the writer's layout exactly, and to gate on the same header checks that clsDataSite applies to a phone book. The root tag must be present. Product must match, FileType must be "Initial", and FileVersion must not be greater than 1. I parse FileVersion with the invariant culture so a comma-decimal locale doesn't reject a valid file. The function returns a Boolean instead of raising messages. A missing file is the normal first-run case and should stay silent, and any other failure (a bad tag, an unknown enum name, a bad integer) is caught and also turns into False. The caller then decides whether to warn the user or carry on with defaults.

The USB and SerialPort blocks have the same shape, so one private helper reads a block into a given clsPortConfig and I call it twice. The writer stores enum names, not numbers, so Enum.Parse turns BaudRate, DataBit, Parity, StopBit and Flow back into their values. I store those values in Direct mode. isAutoBaudRate is saved as the word "Enable", so I compare against that string. The timeout sits once under PortCFG, next to TypeCon, and I copy it into both configs. USBComm has its own tag under the USB block.

There are some edge cases. Enum.Parse rejects any name the enum doesn't define, so a file written against older enum member names makes the whole read return False, even though the port fields assigned before that name are already loaded. A version of exactly 1 is accepted and anything above it is refused. Fields are assigned one after another, so when a late tag fails, the earlier ones have already been overwritten even though the result is False. The caller's handling of False still needs a look with that in mind.

The data-bit enum used here is enmDataLength, and frmSetup still refers to enmDataBit.Eight, enmParity.Disabled and enmStopBit.One. Those need to become the current members: _8_Bits, None and _1_Bits. frmSetup_Load also lacks a Handles MyBase.Load clause, so it never runs. frmMain probably has to call the new reader at startup, and I still need to confirm where. A test should save a non-default configuration and read it back, checking every field. It should also check that a wrong Product, a wrong FileType, a FileVersion above 1, an unknown enum name and a missing file each return False.